When a user cancels one of the MadCat commands partway through, for example by leaving the new theme name blank in the raster calculator (RTLSrasterCalculate), the command is reported as if it were unknown. Cancelling is a normal outcome. These commands should end quietly, as handled commands, and not be treated as unrecognised. This matters both for users and for scripted runs.

ExecuteFunction_MadCat returns sReturn, and most branches set it to True once the command is recognised. Several early exits leave it at its starting value before returning. That value is probably False, and the dispatcher probably reads False as "no such command". These exits are the blank result from Theme.ThemeNew, both for the samples layer and for the "#TMPCHANGEDETECTION#" temporary layer, and the three spots where genCreateRampLegend.Tag is not "UPDATE", which beep and leave. So a deliberate cancel looks like an unknown command. I will set sReturn = True on each of these paths just before the assignment and Exit Function. I could instead make the default True at the top of the function, but that would also hide real unknown commands that fall through the Select, so I will stick to targeted fixes at each exit. The beep and the early exit stay as they are. I should still scan the rest of the function for other bare cancel exits of the same shape.

A test should open a project with one raster, answer the theme name prompt with an empty string, run RTLSrasterCalculate, and check that it is not treated as an unknown command.